The integration test classes still carry numbering labels such as J34–J38 in their method names and header comments. The labels tie the tests to an external numbering scheme that means nothing to someone reading the code or a test report. Test names and descriptive comments should say only what each test covers, so they read clearly on their own and don't need renumbering when tests move.

In AdminMemberTests, every test method starts with a J-number: J34_UserListPagesAndLinksToDetail, J35_UserInfoAddsAndDeductsAndResetsPassword, J36_RobotMembersAddedCountedRefusedDeleted, J37_TopUpCreditedAndAnotherClosed and J38_WithdrawalFilteredPaidRefusedClosed. The class comment also ends with "(J34-J38)". The rest of each name already describes the behaviour under test, so the prefix adds nothing and ties the file to an ordering that can drift. I am dropping the prefix from the method names and the range from the comment. Test bodies stay as they are. The other suites get the same treatment: the header comments in MemberTests, MoneyTests, TaskTests and HelpTests lose their J-ranges. In HelpTests the comment is in Chinese and the per-category markers are inline, so I remove each parenthesised marker and keep the wording.

The other option is to keep the numbers and renumber them consistently. That preserves a scheme with no visible owner and still needs upkeep whenever tests are added or moved, so removing it is simpler. This is a rename only, so no new test is needed. The existing suite should still discover and pass the same five tests in this class under their new names. Any test filter, CI configuration or documentation that refers to "J34" or similar probably needs a search and update, because xUnit filters by method name.